The test suite leaves the program's database folder pointing at a temporary folder that has already been deleted. After a test run, the program on that machine no longer finds its own database. The reports tests also build their database their own way, separate from the shared form-test setup. I want every test to put back the machine's database folder choice when it finishes, and the reports tests to use the same setup and cleanup as the other tests.

Right now ReportsTests implements IDisposable on its own. Its constructor makes a GUID-named temp folder and runs the sqlite3 process to read OlivePress.sql into a new database file. It then sets Data.DatabaseFilePath to that folder and calls Data.FillAllData before adding contacts, records and expenses. Dispose deletes the folder but never touches Data.DatabaseFilePath, so the path still names a folder that is gone. The FormTests base class already keeps a list of folders and deletes them in its Dispose, but it doesn't restore the path either. Data.DatabaseFilePath is probably a persisted setting, which would explain why a test run changes the real program's database location.

I'll put the fix in FormTests rather than in each test class. It records Data.DatabaseFilePath in a field when the test object is built, and writes it back in Dispose after the folders are deleted. If the saved value is an empty string, I leave the path alone: empty probably means the machine never chose a folder, so there is nothing to restore. ReportsTests then derives from FormTests and takes its folder from NewFolder(false). That drops its own sqlite3 call, the FillAllData call and its Dispose. I still need to check that NewFolder creates the schema and points Data at the new folder the way the removed code did, and what the false argument selects. The other test files no longer need System.Diagnostics, so that using can go.

A test should check that Data.DatabaseFilePath after Dispose equals its value before construction, when that value is not empty. It should also check that the report exports still see the seeded rows, including the cancelled record 5.